The project does not compile. The generated table code for PrzeniesienieNadg (the TimeTrackingModule table accessors, relation classes and keys) refers to the business class as dorbenor.timetracking.PrzeniesienieNadg. The class is actually declared in the dorbenor.timetracking.Model namespace, so every typed accessor, indexer and relation fails to resolve. The wanted outcome is that the PrzeniesienieNadg table exposes its rows, subtables and lookups typed as the real Model class, the module builds again, and callers working with overtime-transfer requests keep getting strongly typed results.

The table class for PrzeniesienieNadg inside TimeTrackingModule types everything with dorbenor.timetracking.PrzeniesienieNadg. That covers AsQuery, the id, id-array and Guid indexers, and every Key subclass. The Key subclasses are DefinicjaRelation, PracownikRelation, KierownikRelation, AnulowanieKierownikRelation, WFWorkflowRelation, AnulowanieWFWorkflowRelation, WgNumerKey, the several WgPracownik… keys, and the partial WgPracownikDefinicjaWfWorkflowKey. The record type is already referenced correctly as dorbenor.timetracking.Model.TimeTrackingModule.PrzeniesienieNadgRecord. So only the row type name is off. Since the file lives in namespace dorbenor.timetracking.Model, the business class is probably declared there too, and the fully qualified name without .Model points at nothing.

The fix is to qualify every occurrence as dorbenor.timetracking.Model.PrzeniesienieNadg. That includes the generic arguments to Soneta.Business.Key<T> and SubTable<T>, the casts in the indexers, and the return type of WFWorkflowRelation's single-row indexer, which uses base.Find. I could instead move the class into the root namespace. But the rest of the project is consolidating on dorbenor.timetracking.Model: the helper files use `using static dorbenor.timetracking.Model.TimeTrackingModule` and sit in that namespace. Moving the class would go against that and could break the partial class pairing with generated code. Adding a using alias is not an option either, because generated code spells types out in full, so a global alias would not help here. Qualifying the name fully keeps the generated style consistent.

Other files need the same kind of cleanup for the build to succeed. `using Soneta.Kalend.KalendModule`, `Soneta.Kadry.KadryModule`, `Soneta.Workflow.WorkflowModule` and `Soneta.Business.LookupInfo` name classes, not namespaces, so they have to become `using static`. The bare `using TimeTrackingModule;` lines, plus the nested `.Module`, `.Tables` and `.Utils` ones, should become a single `using static dorbenor.timetracking.Model.TimeTrackingModule`. The `extern alias Nowe` prefixes on the Core import go away, and plain `using dorbenor.timetracking.Core` replaces them. Namespaces that do not exist should be dropped: Model.Helpers, Model.Wnioski.WnioskiCzas, Wnioski, Module.BusinessObjects, kalendext.BaseModule and the like. In the module file, the imports for the ElementWniosku alias, Model.Service, Extensions and Validators also go. A DefWnioskiAttribute in dorbenor.timetracking.Attributes is also needed to mark symbol properties on DefWnioskuSymbols. Other generated tables probably have the same wrong qualification and still need a look.

There are edge cases to keep straight. The partial WgPracownikDefinicjaWfWorkflowKey has another half somewhere. Its base class must name the same Key<T> type argument there, or the partial declarations conflict, and that other half still needs a look. The GetData bodies stay as they are, since they already cast to the correct record type. The multi-argument SubTable indexers pass an object array. Only their generic type changes, not the key composition. The same holds for WgNumerKey, which still trims Numer.Pelny.

Behaviour does not change. Index definitions, key columns and the unique WFWorkflow relation (no row.ID in its key data) stay identical. Only the static type the compiler binds to changes. Callers that used `var` or the Model type directly need no edits. Anything that somehow referred to the non-existent root name would fail, but it could not have compiled anyway.

A test should confirm that the solution builds. It should also check that resolving a PrzeniesienieNadg through the table by id and by Guid returns an instance of dorbenor.timetracking.Model.PrzeniesienieNadg. A subtable lookup such as WgPracownikDzien[pracownik, dzien] should enumerate rows of that type. WFWorkflowRelation[workflow] should return the single matching row, or null when none exists.